The point grid's save step and other forms still use older change-state names such as isRemoved, isNew, isUpdated, PendingDelete and Unaltered. The ChangeTrackerState names need to be consistent across the code, so that saving deleted, new and updated points keeps working and reads clearly.

Right now the save loop switches on ChangeTrackerGridExtensions.GetChangeState(point) and has three branches. For isRemoved it deletes the point's instance. For isNew it gets or loads the family symbol and places a point, throwing InvalidOperationException if no symbol is found. For isUpdated it forces TargetParameter to the point ID name. The enum is being brought to one naming scheme: Deleted, New, Modified, NoChange and Error. Code that sets states elsewhere already moves to those names. The removal path that used PendingDelete becomes Deleted, and loading marks points NoChange instead of Unaltered. This switch has to use the same names, or removal and updates would fall through without doing anything.

I am only renaming the case labels. The branch bodies stay as they are, including the comment that updated points always write to the ID parameter. A test should mark a point Deleted, one New and one Modified, then check that each still gets its action on save. Any remaining references to the old names probably still need a search.